Creating a new instance of this model silently gives it an ID: a freshly generated GUID with its hyphens stripped. Whoever creates or stores the record should decide its ID, so a bare instance should start without one. The small status helpers could also read more plainly.

Right now the constructor sets Added to now, Done to DateTime.MinValue and Status to 0, and it also sets ID to a new hyphen-less GUID. That means every construction invents an identifier, even when the object is only a temporary one or its ID is about to be replaced by whoever assigns the real one. I will drop that assignment and leave the other defaults as they are, so ID keeps its type default. For a string that is probably null. I considered keeping the GUID as a fallback, but then the model still chooses an identity on its own behalf. Before doing this I need to check every place that creates one of these objects and later reads ID, such as lookups, keys or links. Each of those must now set ID itself.

IsStarted, IsComplete and IsDownloaded each store a bool in a local and then return it. I will return the comparison directly and keep the thresholds at 1, 5 and 2. In the same spirit, the paging total-page getter elsewhere drops an unneeded nullable int. Tests should check that a new instance has no ID while the other defaults still hold. They should also cover the status boundaries: 0 is not started, 1 is started, 2 is downloaded, 4 is not complete and 5 is complete.